When the status key is missing from the server-control INI section, the status read back defaults to a bare 6. That number means nothing to a reader, and it may not map to an unknown state. A missing value should clearly fall back to the Unknown status.

Right now the status comes from CIfINI.GetIniInt with CMSSrvIni.Section_SrvCtrl and key_Status, and the result is cast to CPipeMsg.MLMSStatus. The fallback passed in is the literal 6. A reader has to look up the enum to see what 6 stands for. If the enum's values don't line up as expected, a missing key becomes some real-looking status instead of "unknown." The status label table is also indexed by the USB server status value, so a wrong default would show a misleading label. I'll pass (int)CPipeMsg.MLMSStatus.Unknown instead. That ties the default to the name I mean, and it keeps working if the enum is renumbered later. I'm not putting a new constant in the INI class, because the enum member already says what I want.

I still need to check that the enum has an Unknown member and what its value is. I also need to check that arry_status has a column at that index, since the label lookup probably indexes the table by the status. A test should read an INI file with no status key and assert that m_status equals MLMSStatus.Unknown.